In DynamicCampaign, the method that starts a new campaign takes six arrays named pc, pi, pp, ec, ei and ep. Nothing at the method says which array holds ship classes, which holds instances and which holds positions, or which side each one belongs to. Anyone reading the code or adding a new scenario has to guess the meaning. The names should make the role of each argument obvious. Campaign behaviour must stay exactly the same.

NewCampaign receives six int arrays and a turn. Each array goes through Slots into one field: playerShipClasses, playerShipInstances, playerShipLocations, enemyShipClasses, enemyShipInstances and enemyShipLocations. The classes and locations arrays are padded with -1 and the instances arrays with 0. The parameters are called pc, pi, pp, ec, ei and ep, and those letters only make sense once you look inside the body. The caller passes db.km41Classes, db.km41Instances, db.km41Positions and then the rn41 equivalents in that same order. So the order is already classes, instances, positions, with the player side first and the enemy side second.

I plan to rename the parameters to playerClasses, playerInstances, playerPositions, enemyClasses, enemyInstances and enemyPositions, and update the six Slots calls to match. I'm using "Positions" rather than "Locations" so the names line up with the db fields that callers pass in. The fields themselves keep their current names. I'm not touching the method signature's order or types, and I'm leaving the fill values passed to Slots alone. Nothing about the behaviour changes.

C# callers pass these arguments by position, so the call sites need no edits. If anything calls NewCampaign with named arguments, which seems unlikely, it would need updating, and a quick search should confirm that.

No new test is really needed. A regression check should start the 1941 campaign and confirm that the player and enemy class, instance and location slots come out the same as before.